The synchronization UI view models spell out long fully qualified type names inline, such as the full namespace path to Entity.Catalog and System.Collections.ObjectModel names. These are noisy and inconsistent with neighbouring code that already uses short names. They should be tidied to the short form, with no change in behaviour.

In this view model, the constructor builds _OriginalSourceAttributes by projecting each valid source attribute into an AbstractAttributeDefinitionViewModel. For the entity argument it passes Zenlelio.WELVIREL.PiWeb.Api.DataService.Rest.Entity.Catalog in full, then keeps only string-typed attributes. The same long form shows up in sibling view models, while at least one of them already writes plain Entity.Catalog. So the short name probably resolves there, and the full path is just clutter. I'll replace it with Entity.Catalog. A using alias would be an alternative, but it adds nothing when the plain name already works elsewhere.

Before shortening, I still need to confirm that Entity resolves to the same Rest namespace type in this file. It must not be an ambiguous or different Entity. If it doesn't resolve, I'll add the matching using directive. The same cleanup goes into the other view models: the Catalog entity in the destination attribute list and in the CatalogAttributeMappingViewModel base call, List<T> where System.Collections.Generic is in scope, and ObservableCollection after adding a using for System.Collections.ObjectModel. Nothing changes at runtime. A clean build, plus the existing mapping tests passing, is enough to confirm it.